The e-mail login now downloads the user's saved addresses onto the phone. Some list tests still assume the phone starts with no addresses, so the cart's menu and the checkout no longer offer to download them, and those tests break. They should again begin from "no addresses on the phone". Other test classes should also be able to read what each list row shows.

Two tests in this class depend on the phone holding no contact addresses. The first has the cart's menu, option 4, offer to download them, answered with Answer(true). The second posts an "Oficina" address to the server, then opens the cart and expects the same download question. Both only opened the main screen first, which used to leave the address table empty. Now the login's own download fills it, so the question never comes. Deleting the rows right after OpenMainScreen is not enough, because that download may still be running and could write them back after the delete. So I use a shared helper that waits until the login's addresses have arrived and only then deletes them all. I call it after the server post in the second test and before adding item 101 in the first.

The catalogue test now checks the favourite-addresses page's AddressLineList row by row. Rather than copy the label-joining code, I make Rows internal so that test can reuse it. The tests should show that, with the addresses cleared, the menu and cart prompts still appear and still complete the download.